Reading a stored programming buffer into the destination RAM can fail partway, and today the caller cannot tell. The read methods, LeggiProgrammazioneDaBuffer31 and its sibling variants, swallow every exception without a message or flag and return normally. A broken section therefore looks exactly like a complete read, and the user may go on to use or write a half-filled configuration without knowing it. Exceptions raised during these reads should reach the caller so they can be reported or handled. Sections read before the failure can stay as they are.

Each buffer-read method builds a MemoryCopy over _RamGlobaleDEST and the source buffers, then runs a fixed sequence of gated section reads inside one try. A gated section that returns false makes the method return at once, so no later section is read. Any exception in the try goes to a bare catch that just returns. The methods have no return value. That means a full read, a gated early stop and a thrown exception all end the same way for the caller. The comments say so directly: "a broken section and a fully read buffer therefore look the same to the caller."

The problem is the silent catch. A false from a section at least reflects a decision the section made. An exception is a real fault, such as the per-index loop up to general.N_MAX_BS200, where an index above 255 would make Convert.ToByte throw. Dropping it hides data that was only partly copied. I could change the methods to return a bool or an error state. That would change every signature and every caller, though, and it would still lump exceptions together with ordinary gated stops. The smallest honest fix is to replace each catch's return with a bare throw. A bare throw also keeps the original stack trace, which a wrapped exception would not. I'll keep the try/catch so the structure and comments stay in place, even though a rethrow-only catch does nothing else.

The same pattern appears in all three read methods in this file, including the one with the per-index loop and the NVR and video verification reads. It also appears in the two catches in the other file that does section reads. All of them need the same change, or the behaviour stays inconsistent. The comments also need updating: the summary, the comment before each try, and the Convert.ToByte note must stop calling the catch silent. The summary should now say that a full read and an early stop look alike, while an exception reaches the caller.

Edge cases: anything written to _RamGlobaleDEST before the throw stays there. Nothing is rolled back, and the comments should keep saying so. The code after the catch, the final Application.DoEvents in the other file and whatever follows in these methods, still runs only on the paths it ran on before, because a throw skips it just as the return did. The bigger risk is the callers. Nothing in these read methods catches the exception now, so it will probably reach UI code that calls these methods. I still need to check those callers and decide where a message should be shown, so that a buffer failure doesn't crash the application.

Tests should feed a buffer that makes a middle section throw and assert that the exception comes out of the method, and that sections before it were written. A gated false should still return normally without throwing. A well-formed buffer should read fully without throwing.